The recruit employee app services (education, certificate, contact) store results in throwaway locals like `result`, `mapped` and `recruitReq` only to return them on the next line. The misleading names make these simple read methods harder to scan. They should return their values directly, with no change in behaviour.

In RecruitEmployeeEducationAppService, GetAll builds a projected query into RecruitEmployeeEducationDto, materialises it with ToList into a local `result`, and returns that local. GetById loads the entity into a variable named `recruitReq`, which is unclear for an education record. It then maps it into `mapped` and returns that. Neither local adds anything, and `recruitReq` suggests a recruit request rather than an education row. I'll make GetAll return the query expression directly. In GetById I'll keep one local, renamed `entity`, and return the mapper call. Inlining the repository call inside Map would also work, but it reads worse.

The sibling certificate and contact services follow the same pattern and get the same treatment. So does contact's IsDefaultDuplicated, whose boolean local is oddly named `entity`. Behaviour must not change: same filter, same projection, same mapper overloads, and a null from GetById still goes through the mapper. Existing tests for GetAll and GetById should keep passing unchanged.